Two test classes each inline the same chain that serializes a property object to XML and counts the rows in its first table, each with its own HySXmlWriter. The check should be stated once in the shared test helpers, so tests read clearly and stay consistent.

Right now the DamNoGateDischarging and StorageFunctionRiver tests each build a HySXmlWriter and then call XmlOUT. From the result they take the first "Table" node and count its "Row" children, all written out inside an Assert.Equal. That is why both files import HSTools. The logic is the same in both places. I want one public static helper in the shared test helper class. It takes McPropertyInfoRoot, the common base both property types are probably passed as, and returns the count as a long. Returning long keeps GetCount's type, and the existing Assert.Equal(0, ...) calls already compare against that.

The helper file needs the HYMCO Interface.Data and HSTools usings, and the two test files can drop their HSTools import. The helper assumes at least one Table node exists, as the inline code did, so GetNode(0) is not guarded. The existing zero-row assertions after GetInfoData and GetInfoSQData pin down that behaviour unchanged.